The shelter job tests cover checkout, but two paths a player depends on have no end-to-end check. The first is cooking a rat stew in a pot on the hot plate, moving it to the counter and having the day's end trade it for cash. The second is serving each shelter recipe at the sandbox counter, where the dish review should open and the dish should be taken away once the review is closed. Both paths should be driven through the kitchen scene with real input and frame stepping. That way a regression in heating, slotting, trading or the sandbox review fails a test.

The existing test in this class serves a dish and checks the cash, the profit summary and the faction radiation prediction. It does not cook anything. It also never exercises the sandbox review. The hot plate's switch, the pot's thermal goodness and the counter's slotting are covered only indirectly, if at all. I want two new facts that follow the player's own steps. Each one uses LoggedErrors so that any logged error also fails the test.

For the stew, I start the kitchen with ShelterKitchen.Start() and place a hot plate and a counter on the worktops. I create the pot with ObjectsFactory.CreateContainer(4600, ...) and fill it with 4004 and 4002. The pot is carried to the hot plate, and I step until hotPlate.spawn is the pot. Then I click the switch on. I wait until every part's thermalGoodness average for GoodnesType.ThermalBoiling reaches 100. That needs Linq's All, hence the new using. After that I click the switch off and carry the pot to the counter. The counter should slot a dish whose recipe ID is 4502, with no special order, because no order is activated. Ending the day and stepping until DuringNextDayCoroutine is false should raise PlayerStats.Me.Cash above the saved value and leave the counter empty. I compare with "greater than" rather than an exact amount, because the profit depends on the score. The earlier test already pins the exact total.

The frame budgets are generous: 300 frames for placement, 3000 for boiling and 6000 for the day transition. They bound the test rather than time it. Boiling is the slow step, so it gets the large budget. If the hot plate never registers the pot, the first StepUntil fails clearly instead of the boil check hanging.

For the sandbox I start with sandbox: true and take GUIShelter.Me.SandboxDishReview. There are four dishes: 4001 alone, then 4004, 4005 and 4006 each with a base ingredient. Each gets its own pot, spaced 4 units apart along z so the pots don't collide. Before carrying a pot, I record CheckoutService.CalculateDishScore(pot).Recipe.ID so I know which recipe the contents resolve to. Then I carry it to the counter and wait for review.IsActive. I close the review through its "closeButton" and wait until the pot is destroyed, which Unity's overloaded null comparison reports. Finally I assert the served IDs are 4501 through 4504 in order. One risk is that the review reopens late or the pot stays behind after the close. The per-iteration wait on pot == null catches that before the next dish is served.

This depends on the scene harness. The GUI root needs a SandboxDishReview widget wired into the gui's sandboxDishReview field, and that widget needs a close button named "closeButton" for Find to locate. The hot plate's switch has to be clickable with a value-type switch. The checkout GUI probably needs its animator set with show and hide clips so that opening and closing the windows doesn't log errors. I should check how the harness builds these and extend it where needed. I should also check whether anything else shown during these flows, such as a container hover, starts coroutines on an inactive object. That would log an error and trip LoggedErrors.

What the tests pin down is the stew recipe ID, the absence of a special order on a plain trade, the cash increase and empty counter after day end, and the exact sequence of sandbox recipe IDs with the review opening and the dish leaving each time. Every test must end with an empty error log.